The code that builds a binary security descriptor from SDDL text is written out inline when the protected folder is created, even though an identical helper already exists elsewhere. Having these copies invites drift. The folder should get the same protection through the one shared conversion.

Right now the folder-creation code builds a RawSecurityDescriptor from the SDDL string "D:P(A;OICI;FA;;;SY)(A;OICI;FA;;;BA)". It sizes a byte array from BinaryLength, fills it with GetBinaryForm and passes the bytes to NativeFile.CreateDirectory. The AgentPaths class already has a private Sd(string) that does the same conversion. Because that helper is private, this caller had to repeat the steps. The same cleanup goes on elsewhere: the msiexec and sc launchers now share a single RunSystemTool instead of each keeping its own copy.

I'll change AgentPaths.Sd from private to internal and call it here, passing the same SDDL string. The resulting bytes should be the same, so the access rights granted, the WhyUntrusted check that follows, and the error logging stay unchanged. Making the helper internal only exposes it inside the assembly, not outside it. A test should create the folder and confirm that its DACL is protected and grants full access to SYSTEM and Administrators only, with inheritance set, exactly as before.